In the base scene, the room cards panel in the workshop gives the player no way to back out without building something. The Workshop button also stays on screen during the wave, when it should not. The player needs a cancel option on the room cards, and the Workshop button should appear only in the base's normal GUI state, so the player does not open the workshop mid-wave.

Right now the cards panel setup gives the cards component its item prefab, content, initial card delay and per-card delay, and nothing else. Once the player opens the room cards for a slot, the only way out is to pick a card. I want a "Cancel" button inside cardsRect, passed in as the cancelButton field, with its onClick wired to the panel's HandleCancelButton. I'm wiring it here in scene setup, like the Workshop button's OpenPanel listener, so the component doesn't have to look the button up itself. The Workshop button gets OnlyShowDuringGuiState, which should hide it outside the base state. I still need to check that component's default state. I'm choosing that over toggling it by hand from wave start, which the base canvas enabler rework might otherwise suggest.

The tests change with this. OpenRoomCards now has to click the Workshop button and the Rooms tab before it clicks a slot. Clicking a slot's build button without the workshop open should leave WorkshopRoomCardsPanel not expanded. Once the wave is running, GameObject.Find("Workshop Button") should return null.